The OpenOffice connector code is hard to read because many locals carry throwaway names: `fst`, `col2`, `c2Addr`, `temp`, and a `Count` local inside the `Count` property. A reader cannot tell what a value holds without tracing the UNO call that produced it. That matters most in the copy routines, where the argument order of `copyRange` is easy to get wrong. I want these locals renamed after what they hold, and trivial temporaries removed, so the code explains itself. Behaviour, public members and call order must stay exactly as they are.

Today the column indexer fetches the top cell of a column through `getCellByPosition` with `Index-1` and row 0. It keeps that cell in a local called `fst`, asks it for `getColumns`, and takes `getByIndex(0)`. The column and row copy routines build a source range address in `rngAddr`. They fetch a destination cell into `col2` and its address into `c2Addr`, then call `copyRange` with the destination first and the source second. The row version calls its cell `col2` too, which actively misleads. The font getters and setters for bold, italic and underline each use an int called `temp`, which holds a char weight, a posture or an underline value depending on the property.

The problem is naming, not behaviour. `col2` and `c2Addr` hide the fact that one is the target cell and the other the target address. That is exactly the knowledge a reader needs to check the `copyRange` argument order, which the existing comment already calls out. `fst` says nothing about being the top cell of the column. `temp` in three different properties reads the same while meaning three different things. The `Count` property also assigns to a local named `Count`, which shadows the property name for no gain.

My approach is a straight rename within each member. `fst` becomes `topCell`. `col2` and `c2Addr` become `targetCell` and `targetAddress` in both the column and row copy routines, so the two read alike. `temp` becomes `weight`, `posture` or `underline` to match the property it backs. For `Count`, I return the unboxed result of `getCount` directly rather than rename the local, because a variable that exists only to be cast adds nothing. I considered adding small helpers for "cell address at position" to remove the duplication between the two copy routines. That would change structure rather than just clarity, though, so I am keeping this to names and leaving the existing comments in place.

Every rename stays local to its method, and all the locals are declared in the lines I touch, so no field or public member changes. The values passed to `Application.Invoke` keep the same order and contents. In particular, `copyRange` still gets `targetAddress` before `rngAddr`, and the bold checks still compare against 150 and write 150 or 100. Italic still compares and writes the `ITALIC`/`NONE` enum values. Underline still treats 1 as on and 0 as off. The `Count` cast stays an unboxing `(int)` cast, so a non-int result would still throw just as it does now.

The same cleanup fits sibling files: the rows collection's `Count` and indexer, the range's address and number-format locals, the MSO window's worksheet local, and the borders switch's magic numbers. I'll do those in the same spirit. The Lanrinix.ExcelConnector.OO range `Copy` method deserves a look. There, the names suggest `getCellAddress` is read from the source, yet `copyRange` treats that address as the destination. Renaming its locals to source and destination makes the real direction explicit and corrects the comment. I'll keep that to names and the comment as well.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. The column indexer should return the column at the one-based index. Column and row `Copy` should land the source content at the target's top or left cell. The bold, italic and underline round trips should read back what they set. `Count` should match the number of columns. These should pass unchanged before and after the renames.